The component tests that drive the UI through bUnit event helpers are unreliable. Click, Change, Input and Focus calls on grid cells, filter inputs, context menu items, dialog buttons, select boxes and toasts fire straight from the test thread. The assertions that follow, about bound row values, selected rows, callback counts and recorded JS invocations, can then run before the triggered render work has settled. These interactions should go through the same controlled path the suite already uses elsewhere, so each assertion sees a finished state and the suite passes consistently.

Right now most of these tests call the bUnit trigger helpers directly: `Click()`, `Change(...)`, `Input(...)` and `Focus()` on elements found by `cut.Find` or `FindAll`. Many calls are followed at once by a plain `Assert`. Examples are `Assert.Equal("STK100", rows[0].stok_kodu)` after a text edit change, `Assert.True(added)` after clicking a context menu item, and `Assert.Equal(2, index)` after clicking the row-hover link. The base class `ExampleContext` already offers an `Act` helper. The grid test that opens `StokListePage` already uses it for the "Filtreleri Uygula" button. So there is an established way to run an interaction, and most call sites simply skip it.

The likely cause is that these DevExpress-based components do part of their work asynchronously or off the test thread. They re-render, call `ValueChanged` and `Selected` callbacks, and emit `eval` calls through JS interop. A bare trigger call can return before that work is complete, or while it is still changing shared state. `Act` probably runs the action in a way that waits for or synchronizes with the renderer, though I want to confirm exactly what it does in `ExampleContext`. Wrapping each interaction in `Act(() => ...)` makes every state-changing step in the suite go through the same path. I'd rather do that than sprinkle `WaitForAssertion` around every plain assertion. Retrying would hide ordering problems, and it would slow the tests down on failure.

A few spots need more than a mechanical wrap. The `Focus` local helper in the inline-edit test becomes an `Act` around the whole lookup-and-focus chain, so all three calls to it are covered. In the `StokListePage` test, `WaitForElements(...)[0].Change(true)` uses an element captured before the action. I'll keep the `WaitForElements` call as a readiness gate, then do a fresh `FindAll` inside `Act`, so the change targets the current DOM and not a possibly stale node. In the script-registration test, enumerating `JSInterop.Invocations["eval"]` while the renderer may still be recording calls risks reading a half-built list. I'll build the `scripts` list inside `Act` and assert on it afterwards.

The same problem exists in the other test classes, and they should move together. `SelectBoxTests`, `DialogTests`, `ExcelTests` and `MenuTests` get the same wrapping around their clicks, changes and key presses. In `SelectBoxTests` the `Press` helper is `static`, so it cannot reach the instance `Act`. It has to become an instance method, which is harmless because every caller is an instance test method. In `DialogTests` the combobox open, item pick, text change and OK click each get their own `Act`, so each step settles before the next element lookup.

For scope, I'm limiting this to `Click`, `Change`, `Input`, `Focus`, `KeyDown` and the JS invocation read. The `ContextMenu()` triggers on grid rows stay as they are in this pass. Whether they need the same treatment is something I still need to check separately. Calls already made through `InvokeAsync`, such as `grid.InvokeAsync(() => grid.Instance.SelectRow(2))`, and `WaitForAssertion` blocks also stay as they are. They already have their own synchronization.

No new test is needed. The existing assertions are the specification: bound values on `rows[0]`, `GetSelectedDatas` results, `applied` and `clicked` counters, dialog results, and the count of three `-btn-grid-` scripts that all reference the button id. After the change they should pass deterministically on repeated runs. The thing to verify is that none of them start passing only because `Act` swallows an exception. If an exception is thrown inside a handler, it should still fail the test.